When a single day is selected for printer usage data, the date filter is built with the machine's current culture. On a machine with a culture like German, the query date comes out in a different format, and the one-day selection no longer returns that day's jobs. The selection should return the same records whatever culture the server runs under.

When the from and to dates are the same, the time filter takes the start date's Date and a 23:59:59 DateTime for the end. Both go through plain ToString() and are spliced between # marks into a JAT_END_TIME BETWEEN clause. That uses CurrentCulture, so under de-DE the literal becomes day.month.year. The query engine probably expects a fixed format, so the filter silently selects nothing, or the wrong day. I'll format both values with the same provider already used elsewhere in that method. That is simpler than rewriting the filter with parameters, which the string-built timeFilter doesn't lend itself to. It still needs a check that this provider produces a format the # literal accepts.

The test already asserts that the one-day query returns userA's jobs. It should repeat that call with CurrentCulture set to de-DE, restore the culture in a finally block, and assert the same single-user result.